When a group partition command covers several users, each user's partition mask is written at an offset that depends on that user's own mask length. A user with fewer partitions shifts every later user's data, which corrupts the command. Each user's mask should sit in a fixed-size slot, so later users stay correctly positioned.

In PopulateCommandForGroupPartition the buffer is sized from partitionbytes, the mask built from the combined partition list. For each user, the code builds userPartitionMask from that user's check_partitions and copies it in at index. It then advances index by userPartitionMask.Length. The doc comment admits the problem. A shorter user mask packs the next user's data too early and leaves zero bytes at the end. A longer one probably runs past the buffer. The device presumably expects every user's record to be the same width, so the offsets have to be fixed.

I'll advance index by partitionbytes.Length instead. Each user then gets a slot of that width, and a short mask is zero-padded inside its own slot. I'm not padding each mask array itself, because the buffer is probably already zeroed, so only the stride matters. A user mask longer than partitionbytes would still overflow. That shouldn't happen if the user's partitions come from the group list, but I should check it. A test should use two users whose masks have different lengths and assert where the second user's bytes land, plus the padding between them. I'll update the doc comment to match.